When report generation fails in the background, the report control does not handle it cleanly. It goes on trying to load the output as if the report had been built, and the mouse cursor, hidden during the loading animation, can stay hidden after an error. The report-building failure should reach the control's normal error display, with the cursor restored. There is also a field-processing loop that appears not to move forward past an index, and it needs to.

Right now backgroundWorker_DoWork calls Riport.Letrehoz() with no protection. The loading method hides the cursor, centres the animation, sets OsForm.AnimacioFolyamatban and starts the worker. When the worker finishes, the code runs its try block, which opens a StreamReader on either an external file or the generated one. A failure inside Letrehoz is probably only carried on the worker's completion arguments, and nothing in that try block checks for it. So the code goes on to read a report file that may be missing or stale, and the real cause is lost.

My plan is to catch the exception in DoWork and keep it in a new riportHiba field. At the top of the existing try block I rethrow it, wrapped with the same message and the original as the inner exception. That way the existing catch does the cleanup it already does: hiding pictureBox and textControl and reporting the error. Checking e.Error in the completed handler would also work, but putting the rethrow inside this try block means the error goes through one cleanup path instead of two. riportHiba has to be set to null before each run so an old failure does not show up on a later report. That catch never calls Cursor.Show, so a failure leaves the pointer hidden; I'm adding the call there. Separately, in the field-replacement loop, previousIndex is not advanced when the inner search ends without breaking. It probably rescans the same position forever, so I increment it at the end of each pass. Tests should pin three things: a throwing Letrehoz shows the error and restores the cursor, a following successful run is not affected, and the field loop ends.